The swipe detector only reports a swipe by sending a message to a target by function name. Nothing else can ask it whether a touch happened this frame or which way a swipe went. It also cannot be told to forget where the mouse last was, so a pointer that jumps can probably read as a large drag. Other code, such as a program that feeds input frame by frame, needs to run detection itself and get the swipe direction back. The existing messages must keep working.

Today getScreenTouches is private and returns nothing. It clears touch and touchDeltaPos, then fills them from the first entry of Input.touches or from the mouse. determineSlide is also private. While touch is set, it adds touchDeltaPos into deltaPosAdd and picks a direction from the dot results. It then sets slidePause, resets slidePauseTimer and sends rightSlideFunction, leftSlideFunction, upSlideFunction or downSlideFunction to messageTarget when that name is not empty. On any platform other than iPhone it finishes by storing Input.mousePosition in lastTouchPos. The only output is that SendMessage, so a caller with no target or no function names learns nothing.

I'll make both methods public. getScreenTouches will return the touch flag it just computed. determineSlide will return a unit axis vector for a swipe found in this call, or zero. I'll set it in the same four branches that already set slidePause, so the returned value matches the message exactly. A target is still messaged when a name is set, and a direction is returned even when none is. This seems better than having callers read deltaPosAdd or slidePause themselves, because the threshold and pause logic stay in one place. I'll also add a public way to set lastTouchPos to the current mouse position. The mouse delta probably depends on lastTouchPos, so a caller that moves the pointer between frames can clear the stale baseline first.

Edge cases to check: a frame with no touch returns zero, and a swipe blocked by the active pause also returns zero. The existing callers, probably in Update, still need a look to confirm they are fine ignoring the return values. A test should check each of the four directions against its message, zero for no input, and that after the reset a jumped pointer gives no swipe.